Holding E at the locked door restarts the lock sound on every trigger-stay step instead of playing it once when the message appears. After the key removes the locked message, staying at or leaving the door also errors. Sound should play once per showing, and nothing should fail without the message.

Today OnTriggerStay calls ui.SetActive(true) and lockSound.Play() on every step while the Player is inside and E is held. Play probably restarts the clip each time, so it stutters instead of playing once. OnTriggerExit calls ui.SetActive(false) with no check. Once the key has destroyed the message, ui compares equal to null, and touching it in either handler probably throws a missing-reference error. The test that checks doorLock.ui == null after the key then needs to walk the player Away to cover the exit path.

I gate the stay branch on the message being hidden, which is when ui.activeSelf is false, so it is shown and the sound plays once per showing. Releasing and pressing E again while still inside does not replay it until an exit hides the message. A timer or key-down check is the other option, but tying the sound to the message state matches the intent in the comment. Both handlers get a ui != null guard. The test should confirm that leaving after the key does not throw.